The mail operation id on the mail settings object is held as text ("125", "126", "127"), but it is a numeric code, like MAIL_TYPE. We want it treated as a number throughout, so that comparisons and storage stay consistent and the string juggling goes away.

Today the code picks the operation id from the designer's mail ids. It starts with internal only, which sets objMailSetting.MAIL_OPERATION_ID to "126", and MAIL_TYPE to 0. When both actionMailId and actionExtMailId are greater than zero, it sets "127" and MAIL_TYPE 2. When only actionExtMailId is greater than zero, it sets "125" and MAIL_TYPE 1. MAIL_TYPE is already an integer, but the operation id is a string, even though the comment says it follows the same order as MAIL_TYPE. I assign 126, 127 and 125 as integers and keep the branch logic and the EXTERNAL_MAIL strings as they are.

The property on the mail-setting class has to change to a numeric type. Anything that reads it, such as database parameters, lookups, and string comparisons against "125", "126" or "127", probably needs a look and adjusting too. A test should cover the three flag combinations and check that the ids come out as 126, 127 and 125, paired with MAIL_TYPE 0, 2 and 1.